In a report covering several design sections, the pages that should carry the base section's own chapters come out empty or wrong. They are always built from section 0, even when another section is the base. The report should contain the base section's chapters, rendered and consistent with the later sections.

Right now, after `rp.CreateDocument()`, I build `rp0` from `templ` for section 0 with the flag pair True, False. I never call `CreateDocument` on it and append `rp0.Pages` directly, so there are probably no pages to append. I also assume `createReportFromTemplate` always returns a report. Section 0 is also the wrong source. The comment on the following loop says `i` is the section already used as the base, and that `i` can be past the upper bound when no section was calculated.

The fix is to build `rp0` from the base section, not section 0. I clamp the index with `Math.Min(i, Project3D.DesignSections.GetUpperBound(0))` so the uncalculated case stays in range. I pass False, True, which is meant to match the later sections; I still need to confirm that the loop really uses those values. I also guard against Nothing, render `rp0`, then add its pages. A test should cover three cases: the base section not being section 0, no calculated section, and an empty template result. It should check that the base chapters appear, before the later sections' pages.